On machines set to a comma-decimal locale such as German, the equipment designer reads decimal numbers in its config file the wrong way, so costs come out wrong or fail to load. A config value like "5.5" should mean the same thing everywhere. Costs should still be shown with the player's own decimal separator.

The cost-term parser reads the config's m and c attributes with Double.Parse and no format provider. That means it uses the current culture. Under de-DE the dot in "5.5" is not taken as a decimal point, so the value parses as something else or throws, depending on the exact string. The config is a data file written with dots, so its format should not depend on the user's locale. I'll parse both m and c with CultureInfo.InvariantCulture. I'll leave display formatting alone, since labels ought to keep following the current culture.

The test sets the engine topspeed c attribute to "5.5". It switches CultureInfo.CurrentCulture to de-DE only while FormMain is being constructed, and restores it in a finally block. It then expects m_labelEngineTopSpeedCost to read "$205,50" (100*2+5.5). That pins down two things: invariant parsing, and a localized separator in the output.